This popup tree-list control is full of casts that do nothing, and they make it hard to read and review. There is an interface cast on a value that already has the right type, an indexer result cast to TreeListNode, (int)0 in the image lookup, and nested enum and System.Byte casts in the designer-style setup of Anchor, Appearance and the editor buttons. I want these gone so the code reads plainly and the compiler's redundant-cast warnings stop. Nothing may change in behaviour: anchoring, colours, font, buttons, automation IDs, the Tag mirroring and image drawing must all work exactly as before.

The control builds its look in initialization code: Anchor, Properties.Appearance, and one EditorButton combining Combo, Plus and Minus. It also sets an AutomationID on repository items, keeps this.Tag in step with the first selected tree node, and in custom drawing reads an image from column 0. In each of these places the code wraps an expression in a cast to a type it already has or will convert to implicitly. OR-ing AnchorStyles values already gives an AnchorStyles, so the outer cast adds nothing. The same goes for the ButtonPredefines cast around combined ButtonPredefines flags. Color.FromArgb(int, int, int) and the Font constructor take the byte literals as plain integer constants, and GetValue gets 0 as an int anyway. Each cast only adds noise.

The two casts where I have to be careful are the ITestAutomation cast on value and the TreeListNode cast on treeList.Selection[0]. Dropping them is only correct if the static type already exposes the member. So value must already be typed as something that provides AutomationID, and the selection indexer must already return TreeListNode. The Tag in the new expression has to still bind to the node's Tag and not to some other member. The compiler will flag either case if my assumption is wrong, but I also want to make sure no overload or hiding changes which member gets picked. For example, the Font constructor's last parameter is a byte, and a constant 0 converts to it implicitly, which is why that cast can go.

I'm taking the cast-removal route rather than, say, adding `using` aliases or regenerating the designer block. Regenerating could reorder or rewrite other property assignments, and aliases would still leave the redundant casts in place. The designer may re-add its own cast style the next time someone saves the form in the designer. That is acceptable, because the output is semantically identical either way. Redundant casts in sibling files, such as the constructor argument in MaskBoxControlBase and the ternary in the bar-loading code, are being cleaned up the same way alongside this. Nothing else needs to change for this file.

A few edge cases to keep in mind. GetValue(0) must still resolve to the int overload and not an object or column overload. Since 0 is an int literal, overload resolution is unchanged. The `is Image` check followed by `as Image` stays exactly as it is. The Tag branch still only runs when Selection.Count is greater than 0, so index 0 is still guarded.

Because behaviour must not move, the checks are confirmation rather than new coverage. The build should pass with fewer redundant-cast warnings. A quick check should confirm the popup still anchors on all four sides, draws with the 247/245/241 back colour and bold Tahoma 8.25, and shows the combo/plus/minus button. Repository items should still get "{owner}.RepositoryItem.{nodeId}" automation IDs. Selecting a node should copy its Tag, and clearing the selection should take the else branch. If tests exist, they should pin down the AutomationID format and the Tag mirroring.